When I drag a note or rail in the chart editor and the post-move validation adjusts something, the undo history is recorded wrongly. The validation entry that belongs to a moved item is not merged into that item's history entry. When validation changed anything, working out which note to record can fail with an error. The drag should produce one coherent undo step covering both the move and the validation's fixes, with no error.

Right now the code matches a validation history entry to an existing one with `h == vh`. It finds the note to record by checking whether any validation entry `==` the note's freshly built `n.CreateHistory(EditCommand.Create)`. That call makes a new object every time. Unless the history type overloads `==` to compare contents, which still needs a look, this is reference equality and can never be true. So `addHs.Any(h => h == vh)` is probably always false, and the validation entry gets appended as a separate item instead of being merged. The `AddX` level negation never runs. Worse, `notes.First(...)` finds nothing and throws.

The entries already carry the ids of what they act on, so I'll match by those. An existing entry merges with a validation entry when their `FirstId` values are equal. The note to record is the first one whose `id` equals a validation entry's `FirstId` or `SecondId`, since validation may refer to either end. I'm choosing ids over adding an equality overload on the history type, because other code may rely on reference identity. One edge case is that several validation entries could share a `FirstId`. Each of them still merges into the first matching entry, which is the intended single step.

A test should drive a drag that triggers validation and pin down two things: no errors are raised, and a single undo reverts both the move and the validation's fix.